The report view controls in Report.MainReport.View.BaseReportControls don't agree on the shared enums any more. The group report still uses ESqlOrder.ASC/DESC, EDBType.Group and DeviceType.None. Other controls use Asc/Desc, RealTimeDB, MIdeaRpt, Fengwu, Nouse, TOTAL and lowercase or/and. These no longer match the consolidated enum definitions, so the controls should build again. The group report should sort, filter by device and export against the account-level database in the same way as the other reports.

The group report control builds its sort order from a ListSortDirection switch. It maps Ascending and the default case to ESqlOrder.ASC and Descending to ESqlOrder.DESC. When a filter is applied it creates a DBKey keyed by filter.AccountId with DBType set to EDBType.Group. It adds a device-type WHERE only when filter.DeviceType differs from DeviceType.None. The export path also passes EDBType.Group. Each sibling control uses its own spelling for the same ideas, so the members these controls refer to have drifted apart and probably no longer line up with the enums as they are now defined.

I'll switch this control to the naming the other controls are also moving to: ESqlOrder.Ascending/Descending, EDBType.Account for both the filter key and the export key, and DeviceType.All as the "no device filter" sentinel. I'm keeping the control's shape the same: the switch, the RStatDate date-range wheres and the ESqlConnectionSign.Or/And calls stay. I choose Account over keeping a per-report DBType because every sibling is making the same move, so the DB choice probably now comes from the account key alone. That assumption needs checking in ReportCommand.ExportCommand and ToDisplayCenter.

The edge case is the device filter. I'm assuming DeviceType.All means "every device", which would keep the condition skipping the RDeviceType WHERE in the same case it did before. I should confirm the enum's value for All. A test should check three things: a Descending sort gives ESqlOrder.Descending, an "all devices" filter adds no device WHERE, and export uses an Account DBKey.